This file still imports namespaces it no longer needs: Domain.Base, Domain.Players, Domain.Monsters, UserInterface and Engine.Level. The imports should list only namespaces the file actually uses, so the project builds cleanly while types move between namespaces.

Right now the file imports Domain.Base, Domain.Players, Domain.Monsters, UserInterface and Engine.Level. It also imports Common, Domain, Items, Items.Base, Engine, Game.Controllers, Domain.Cards and Utilities. Hero and spell types now seem to sit under namespaces like Domain.Chars and Domain.Cards. So those five imports are probably either unused or point at namespaces that are being emptied. If a namespace disappears entirely, a stale using directive turns into a compile error. At best it is dead clutter that hides the file's real dependencies.

I'll remove the five directives outright. Keeping placeholder namespaces alive just so the old imports still resolve would only prolong the confusion. The main risk is that some type here still resolves only through one of the dropped namespaces, so I need to rebuild and fix any unresolved name by pointing at its current namespace. Several other files need the same cleanup. Runtime behaviour should not change, so the real check is that the whole project compiles without errors.